Reading the tile matrix page object fails when a cell holds no placeholder. Instead of giving back null for an empty cell, the lookup throws. Tests that probe empty positions in the entity tiles matrix then break, when they should simply see that no tile is there.

In the matrix lookup I find the rows, take the cells of the requested row, and then call FindElement for the ".torvonix-core-controls-entity-tiles-matrix-placeholder" child of the cell at columnIndex. FindElement throws when nothing matches rather than returning null, so the existing `element == null` branch that returns null can never run. An empty cell surfaces as an exception instead of null. The comment above the call already admits this.

I'll switch to FindElements and take FirstOrDefault. That gives null for an empty cell and reaches the existing branch, with no try/catch around a no-such-element exception. I still need to check that System.Linq is imported in this file. Out-of-range rows and columns are still handled by the count checks around the lookup. A test should ask for an empty cell inside the bounds and expect null, and ask for a filled cell and still get its element.